Sign-off lists are missing when the RIS is in use. A list of reports to sign off, set up for a role or created for a physician through the create-worklists dialog, is dropped when the standard lists load. It never appears among a role's lists, in the library's role view, or in the list area after login. Physicians on a RIS-backed system therefore cannot reach their sign-off work from the usual places. These lists should load with the other standard lists whenever the RIS is present, be kept across logins like the rest, and stay hidden without the RIS.

Today ProcessStandardWorklistResult keeps standard interpretation lists, study reminders, InformationToReview lists when RIS worklists are used, and rows typed RisStandardInterpretation when usingImpaxRIS is set. Sign-off lists are stored as StandardSignature, so they match none of these branches and are silently dropped. The export code has the same mismatch: it counts sign-off lists by RisStandardInterpretation, so its notice never fires for real sign-off lists. The save path in the create-worklists controller also overwrites a sign-off list's constraint with the embedded search's, which would lose the chosen physician.

I am fixing the type the filter and the export check test for, not adding a second branch next to the old one. The RIS condition stays as it is, so sign-off lists still appear only with the RIS. Keeping RisStandardInterpretation alongside would leave a branch that the lists in question never match. I also exclude StandardSignature from the save branch that takes values from the search, just as stored worklists and favorites are excluded. That way the physician constraint set in the view survives saving.

The tests in this file use a login fixture in which the radiologists' role probably already includes a sign-off list captioned "Reports to sign off" with ListRef 103. Until now it was filtered out, which is why the expectations stopped at 101 and 102. They need to grow. LoadWorkListsBySecurityIDs for "radiologists" should return three captions, with the sign-off one last in order. The library opened from the Displays menu should show "Reports to sign off Radiologist". The list area should hold refs 101, 102 and 103, both right after choosing and after closing and reopening the main window.

Some things in these tests stay as they are. The cardiologists' load is still empty, the personal cycle list is still last and still holds its study, and the error dialog must still not appear. That last point matters, because a newly visible list type must not make opening the library fail. The library-grid test elsewhere waits for one more row and expects "Reports to sign off" among the names.

I also want a new test that creates a sign-off list end to end. It should pick the signature group, choose "Berg, Anna" on the physicians tab, assign the Radiologist role, and press OK. The test should then check that the list shows in the library and opens in the list area. Another case still needs a look: whether anything else compares against RisStandardInterpretation and should follow the same change.